When the agent's package listing request throws, the shared client is never given back to the pool. The pool holds only one client, so every later package call on any controller waits forever. Separately, a quoted Content-Disposition filename keeps its quotes and produces a wrong local file name. Both should behave correctly.

GetAgentPackages takes the single client from s_clientPool, calls GetObjectOf, and only afterwards calls Release. If GetObjectOf throws on a network error or a bad response, Release never runs. The comment says it plainly: the client is not returned if the request throws. Because the pool holds one client and serialises package calls across all controllers, one failure probably starves every later caller. I'll move the request into a try and do the Release in a finally, so the exception still reaches the caller but the client always goes back. A catch-and-swallow would hide the failure, so it's the wrong fix. I'll also update the comment to match. A test should make GetObjectOf throw and then check that a second Acquire succeeds.

GetPackageFileName passes the header's filename straight to Path.GetFileName. Servers often send it wrapped in double quotes, so the quotes end up in the local name. Trimming '"' before GetFileName removes them. A value that is only quotes becomes empty, which the existing empty, "." and ".." check already replaces with a GUID name. Tests should cover a quoted name, a bare pair of quotes and null.